The "gameover" console command does nothing. Typing it in the telnet console or sending it from the control panel leaves the round running. Admins expect it to end the current game right away, the same way a natural game-over does, so that a round can be forced to finish.

Command_gameover.Run is empty, so the command is registered and parses but has no effect. The game state manager already has an EndGame path, which is probably what the normal end-of-round logic uses. Calling GetGameStateManager().EndGame() from the command means a forced end goes through the same transition. The other option would be to set EnumGameStats.GameState to Over directly, but that would probably skip whatever cleanup EndGame does and could leave IsGameStarted reporting true.

The test should queue "gameover" through m_GUIConsole.QueueCommand, since that is the route the telnet console and the control panel use. It then runs frames until GameState equals EnumGameState.Over and asserts that IsGameStarted() is false. Ending the game breaks the shared fixture for later tests, so the test restarts GameModeSurvivalMP in a finally block. That restart has to happen even if the assertion fails.